The client has no way to ask the server to buy individual cards. Players building a deck who are missing copies should be able to buy exactly those cards, with quantities and the prices they expect, instead of only buying store or Google products.

The commerce outgoing-message helpers build dictionaries of the form name/value through the private `message` helper. Today there are purchase messages such as PurchaseGoogleProducts, but nothing that names archetypes directly. The server replies with ArchetypesPurchased, carrying archetype counts, or with ArchetypesPurchaseFailure, carrying an error string. So the client needs a request that sends a map from ArchetypeID to the number of copies wanted, plus a map from ArchetypeID to the price the client showed. The server can then refuse if its prices differ.

I'll add a static PurchaseArchetypes that follows the existing pattern exactly, with keys "archetypes" and "prices". This keeps serialization in the shared path and avoids a one-off format. I still need to check that ArchetypeID keys serialize as strings in the JSON writer.

The caller, probably the deck editor using its in-progress piles, still needs wiring. A test should check that the name and both keys reach the payload.